The theatre tests walk the layout flow by hand in two places, using the same six steps each time. Those steps are: tap the layout button, wait for LAYOUT mode, pick the first avatar frame, wait for LAYOUT_INTERIOR, tap next, and wait for LAYOUT again. Because the sequence is duplicated, any change to the flow, such as a different frame path or an extra mode, has to be made twice, and the two copies can drift apart. I want that shared sequence written once and used by both tests. What the tests do and check must stay exactly the same.

In TheatreTests, two tests reach the same state the same way. One is TheatreShowsItsLayoutAndSeatsAndBuysAnAvatar; the other is the later test that checks m_dispIdolComment and then opens the look view. Each taps "OnClickLayout" and waits with Mode for THEATER_MODE.LAYOUT. Each then taps "OnDecideAvator" on "AvatorSelect/LayoutPanel/avatorFrame_0_0" and waits for LAYOUT_INTERIOR. Finally each taps "OnClickBtnNext" and waits to return to LAYOUT. After that the two tests part ways: the first taps "OnClickBtnDecide" toward LAYOUT_CHECK and the purchase dialog, and the second steps 120 frames and taps "OnClickBtnLook". The shared part is word-for-word the same.

I plan to move those six calls into a private static helper next to the existing Mode helper. It will take the TheatreController, because Mode needs it. A short comment above it will say where the flow ends: the first stage picked, next pressed, and the controller back on the layout. I am keeping the helper narrow. I will not fold in the decide step or the 120-frame step, because those are where the tests differ, and pulling them in would call for flags. I am also leaving the frame path hard-coded rather than making it a parameter, since both callers use the same frame and a parameter would add nothing yet.

Ordering matters in the first test. It records `from = GameServerProcess.Lines().Length` before the layout flow begins, probably so it can later look at only the server lines the flow produces. The helper call has to come after that line so the starting point does not move. Mode waits until the mode matches and no request is pending, so the helper leaves the same stable state the inline code did, and the steps that follow do not need to change.

Nothing else in the project has to change, since Frames, Mode and the tap names all stay as they are. No new test is needed. The check is that both tests still pass unchanged, which shows the helper performs exactly the sequence that was inlined before.